When native Windows calls are unavailable, the grid can scroll stale pixels instead of repainting. Scrolling should then always redraw correctly. This matters now that the scroll bars are real working controls that actually change the grid's position.

Today the GetUpdateRect wrapper forwards to NativeGetUpdateRect when IsAvailable is true. Otherwise it returns false, which tells callers the window has no pending update region. Code that decides between shifting already-drawn pixels and doing a full invalidate probably reads false as "the screen is clean, it is safe to scroll the bits". Without the native layer that assumption is baseless, so the grid may move stale content. The scroll bars now wrap a real VScrollBar/HScrollBar and iGScrollBar.Value drives them, so this path is likely to get exercised.

The smallest fix is to make the fallback return true, so callers treat the window as dirty and repaint. I am choosing this over changing the scroll callers, because the other wrappers already carry per-call fallbacks. I'll add a comment stating the intent. A test with IsAvailable false should pin down that GetUpdateRect returns true and that changing the scroll value produces a full repaint rather than a pixel scroll. The callers still need a look to confirm they read the result this way.